The revenue comparison report shows wrong previous-period figures when more than one previous-period row maps to the same entity key. Today the last such row wins: its quantity, exempt and taxable sums, VAT and discount replace the earlier values instead of adding to them. Keys that have no current-period row lose everything after their first previous-period row. Previous-period columns should hold the total of every matching row, so the comparison against the current period is correct.

The merge loop walks the previous-period rows and looks each one up in dicEntity by sKey. On a hit it copies iQty_Prev, cSumPatur_Prev, cSumHayav_Prev, cSumVat_Prev and cDiscount_Prev from dsrRowPrev over the current row. On a miss it stores dsrRowPrev itself in the dictionary and appends a copy of its ItemArray to dsRpt.Tables[0]. That causes two faults. Plain assignment discards whatever an earlier previous-period row already contributed. And because the dictionary points at the source row and not the appended copy, a later row with the same key updates a row that never appears in the report.

I'll make each of the five columns a sum of the current value and the incoming one, converted with Convert.ToDecimal. On a miss I'll store in dicEntity the DataRow returned by dsRpt.Tables[0].Rows.Add(dsrRowPrev.ItemArray), so later matches add to the row that is actually in the report. Reusing that return value is simpler than looking the row up again after adding it.

Convert.ToDecimal throws on DBNull. So I still need to check that current-period rows start with zero, not null, in their _Prev columns. I also need to check what iQty_Prev holds once a decimal is written back into its column. The new revenue-compare command in the command-line tool gives an easy way to run this. A test should use one key with two previous-period rows that also has a current row, and one key with two previous-period rows and no current row. In both cases the _Prev columns should equal the sum of the two rows, and the second key should appear exactly once.